The code-generation attribute enums that describe how API properties are fetched and styled have been renamed. The wire occurrence class still uses the old names for the data-request kind on every exposed wire property, and the old "visual" style on the colour property, so the project no longer builds against the updated attribute library. The class needs to use the current names so it compiles again. The exposed API must stay the same: names, read-only flags, derivation cases and per-class restrictions, including the rapid-prototype variants, should not change.

This wire occurrence class exposes many properties through ApiProperty attributes: ConnectedPinsUI, ElClass, SeparationCode, MaterialCode, Imprint, Resistivity, MaxVoltage, Strands, Insulation, MaxCurrent, the rapid-prototype variants Resistivity_RP, MaxVoltage_RP, Strands_RP and MaxCurrent_RP, and Color_RP. Each one sets DataRequest to ApiDataReaderRequest.IUserISettings. Color_RP also sets Style to PropertyStyle.Visual. These values are read by the code generator to decide how the generated API gets each value and how it presents it.

The sibling occurrence classes point to a rename across the attribute vocabulary. DocumentSelectionFlags.Assembly becomes Device. The wireStudySingle_WD and wiringDiagramSingle_WD flags become Workdesk. ApiDataReaderRequest.Is2DAllowed becomes ProjectData. MemberDerivationCase.DerivationWithDeclare becomes Derived. UNIT_CLASS members such as ucLength become LENGTH. This class was left behind, so its references to IUserISettings and PropertyStyle.Visual probably no longer resolve. That is the failure I need to fix.

The fix is a direct substitution in each attribute. IUserISettings maps to the UI-driven request kind, which is the value that replaces it in the renamed enum. PropertyStyle.Visual maps to Default. I am not remapping any property to a different request kind, such as ProjectData, even though some of these values come from library entities and might suit it. Doing that would change the generated API's behaviour, and this work should only be a rename. Every other named argument stays exactly as it is: ApiName, DocumentationFile, DocumentationPath, PropertyType, IsReadOnly, DerivationCase = MemberDerivationCase.PLC where it appears, and the ApiClassNames arrays on the _RP properties. The Editable attributes are untouched. This includes the UnitClass casts such as (UNIT_CLASS) 52, which are numeric and so are unaffected by member renames.

The colour style needs care. Switching Visual to Default is the one change that may not be purely cosmetic. I still need to check how the generator handled Visual, and whether folding Color_RP into Default changes the generated colour property or its documentation. The read-only/writable pairs also need attention. Resistivity and Resistivity_RP share the ApiName "Resistivity", and the same is true for MaxVoltage, Strands and MaxCurrent. Both members of each pair must end up with the same request kind, or the generator may treat them inconsistently when it resolves which member applies to the rapid classes.

Before finishing, I also need to look for other places in the project that still use the old enum names. Other occurrence classes, shared base classes such as OccSingleWireBase, and any generator templates that match on enum member names as text would all fail or silently misbehave. The documentation XML paths do not depend on these enums, so they should not need changes.

For verification, the solution must compile, and the code generator must run cleanly over this class. The strongest check compares the generated API surface before and after the rename. The property list for each API class should be identical, covering the plain wire classes and the rapid classes OccWdRapidWire, OccWsRapidWire, OccWdRapidCableWire and OccWsRapidCableWire. Read-only status, property types and documentation links should also match. The only expected difference is the data-request and style identifiers. The colour property's generated output deserves a specific comparison because of the style change.